Doctor names in the seeded test data should no longer carry a "Dr." prefix, so screens and billing outputs show "Ravi Menon" rather than "Dr. Ravi Menon". The visit test's expectation for the referring doctor returned by GetRefhospitaldoctor still assumes the old prefixed name and needs to match the new data.

The visit test calls bill.GetRefhospitaldoctor("1", "MH01", "MH000001", "") and checks DOC_NAME, VSC_REFREQDOCODE, RHC_DESC and VSC_REFREQHOCODE on the first row. It currently expects "Dr. Ravi Menon" for DOC_NAME. The doctor names in the fixture data are losing their "Dr." prefix. The same name comes back through BL_BilledDetails (refDOC_NAME), BL_Procedure (RefDoctor), and the page field txtRefDoctor. The fix belongs in the test expectation, not in the lookup: the lookup just returns the stored name, and stripping a title in code would hide the data change rather than reflect it.

In this test I only need to change the DOC_NAME element of the array to "Ravi Menon". D004, Lakeside Clinic and RH01 stay as they are. The other GetRefhospitaldoctor assertions check codes and row counts, so they are unaffected. The sibling tests that hardcode "Dr. Anil Kumar", "Dr. Meera Nair" and "Dr. Joseph Mathew" need the same update. That includes the URL-encoded docname query parameter and the "No visit for the doctor …" warning text.